The MeasurePointType enum is moving to a consistent set of English, abbreviated member names. Device adapters still refer to older names such as Temperature and the German rFeuchte, so they need to use the new names. Otherwise the build fails and readings get mislabelled.

This adapter loops over probes. For each probe it adds a temperature MeasureValue tagged MeasurePointType.Temperature, and when humidity applies, a second value tagged MeasurePointType.rFeuchte. Both carry Flag ValueFlags.ok, the probe value and _Sensor. The enum is being renamed across the device layer. The other adapters already move to Temp, Humi, CO2, DewPoint and the like, and the German names Taupunkt, Blattnässe and rFeuchte are dropping out. So this file has to follow. Because it references the enum by name, it probably stops compiling once the old members are gone.

The fix is to switch the two references to Temp and Humi. Keeping alias members in the enum would mean mapping several names to one concept, which seems to be what the cleanup wants to get rid of. The values, flags, sensor and the humidity condition stay as they are. Anything that persists or compares these enum values, such as stored logs or alarm lookups by Parameter, still needs a look. The numeric values may have shifted. A test should check that a probe yields a Temp value and, when present, a Humi value with the right numbers.